The tool quantity monitor report (restock and reorder variants) no longer builds against the updated report node constructors and the renamed report-type enum. Its column setup still relies on optional and named arguments and on the old REPORT_-prefixed type names. It needs to compile again with the same columns and report identity as before.

This report builds its root children from a MasterToolNode, a ToolLocationNode and several plain ReportTreeNode columns. MasterToolNode gets only request and enabledUiFeatures by name, and ToolLocationNode gets only RootNode, so both depend on default parameter values. ReportType picks REPORT_TOOLMONREORDER or REPORT_TOOLMONRESTOCK based on mIsTargetReorder. The node constructors now appear to want every argument passed by position, and the enum members now use PascalCase names, so both kinds of reference break.

I keep the structure as it is and spell out each argument. ToolLocationNode gets false and null, as most of the sibling reports do. MasterToolNode gets true, request, null and enableUiFeatures in the order its signature now expects. I still need to check that true and null match the old defaults, so that the column's default selection does not change without notice. The reorder/restock choice maps one-to-one onto ToolQuantityMonitorReOrder and ToolQuantityMonitorRestock. A test should check that each flag value gives the right ReportType and that the default column selection is the same as before.